In the telecom installation window, if the number of dwellings is changed after pressing Grabar and the window is then closed, the new count is lost. Reopening shows the old value. The typed count should be kept like any other edited text field.

In frm_instal_teleco, eventos_paneles walks each panel's controls and attaches cambia_algo to TextChanged. It chooses what to hook by the exact lowercased type name. The dwellings box, Tb_num_viviendas, is a controles.TextBox_Int. That name is not "system.windows.forms.textbox", so no case matches and the box gets no handler. Editing it after Grabar therefore probably leaves the form thinking nothing changed, and closing it drops the value. I could switch to a TypeOf check so all derived textboxes match. But the existing comment states that matching by exact name is the intended rule, and that could pull in other derived controls I haven't checked. So I'll only add "controles.textbox_int" to the textbox case and update the comment to name it.

For the test, after the Grabar assertions I set Tb_num_viviendas to "12" and fire its focus loss. Then I reopen through Volver_abrir("lb_proyecto_ejecucion", "LinkLabel12") and check that the box still reads "12".